The test for the CSV patch optimisation of a parts list still describes the engine as failing because its manager and configuration-graph constructors are missing. The engine now gets further than that: it lays out the parts and fails only at its result collector, while building pattern key text. The test's name and comment should describe that failure point. Its check of the logged failure message should also be strict enough to tell this failure apart from an earlier one, so a regression in the engine's progress shows up.

The test drives Optimize on a CSV parts list. It checks the backup, the board and part logs, and the single entry in the CSV optimisation log, which must have PlanNo "P59C" and UpdateStatus "Failure". The comment blames missing constructors of the engine's manager and configuration graph. The only check on the message is that ExceptionMsg starts with "[DataCutting]:Optimization Error". That prefix fits any failure inside the engine, so the test cannot tell whether the run reached the result collector or died much earlier in construction.

The engine now runs the parts up to its result collector. There, the pattern key text and the message of the resulting failure come from a string the README (part 029) lists as unavailable, and the logged message carries the text "Hidden string 11580" right after the prefix. I will make the assertion a StartsWith on "[DataCutting]:Optimization Error Hidden string 11580". I am keeping StartsWith rather than an exact match because the rest of the message may include stack or detail text that would make the test brittle. I will rename the test so it says the run goes through the engine up to its hidden pattern keys and logs the run, and rewrite the comment to match.

Everything else stays the same: the folder and template setup, the failure status and plan number, the backup file, and the "B59" and "UPI2" entries in the board and part logs. If that hidden string ever becomes available, this assertion will fail on purpose, and the test should then move on to checking a successful run.